Each Delivery Hero brand object (HungerStation and Talabat) can already reach its settings, its API client and its orders menu. It has no way to work with our items for that brand. When a platform order line comes in, we cannot tell which of our items it is. We cannot link a line's SKU to an item, and we cannot send the items that are switched on, with their prices and availability, to the brand's catalog. The goal is for each brand to do this matching, linking and catalog sending against its own per-item online-store entry, so that orders and catalogs stay consistent for both brands.

Today DeliveryHeroPlatform holds a name, a base URL, an access key and a settings accessor. HungerStation reads _PelbevanSet.ecom.hungerStation and Talabat reads _PelbevanSet.ecom.talabat. The class also holds a lazily built DeliveryHeroApi and the orders menu. Nothing on the platform knows where an item keeps its per-brand details. Those details live under item.moredetails.ecom.HungerStation or .Talabat. Any item-level work would have to branch on the brand name, and that is the duplication the class is there to avoid.

I am putting the item-related behaviour in a separate DeliveryHeroSync class. It covers finding the item for a line, linking a SKU, and pushing products. It does not go into the platform class, which should stay a thin description of the brand. The sync object needs to know one brand-specific thing: how to get an item's EcomItem card. So I am adding a Func<ItemsMain, EcomItem?> constructor parameter, in the same style as the existing settings Func. Each static instance passes its own lambda. Both lambdas use null-conditional access, because many items have no moredetails or ecom, and a null card just means the item is not listed. Sync is built once in the constructor and exposed as a get-only property. It is not lazy like Api, because creating it is cheap and does no I/O.

The matching and linking should reuse PlatformBilling's card-based helpers, passing the card accessor, instead of copying that logic. A test should check that each brand's Sync reads the right card. An item allowed only for Talabat should be listed for Talabat and not for HungerStation. A disabled item ("dis") should never be listed. An item with no moredetails should give a null card and must not throw.